The action-list binder forces every item and the list itself to plain object before asking the data binder for a property value. That loses the caller's static type. Property lookups should receive the value with its real type so the data binder can resolve them correctly.

In both places where the binder resolves a property name, it calls PrintDataBinder.GetPropertyValue with the property from Printing.PrintEngine.GetProperty and then explicitly casts the target, either ActionList.Items[index] or ActionList, to object. The cast adds nothing at runtime. It only matters at compile time, where it pins overload or generic resolution to the object form. The data binder's API is being reshaped alongside this, probably into typed overloads or a generic parameter. The casts would keep steering these calls to the untyped path, so they need to go and let the compiler infer from the argument.

The index bounds check (index >= 0 and below Items.Count) and the fallback to the list itself stay as they are. So does the final return of null. The other callers of GetPropertyValue elsewhere still need a look for the same pattern. A test should confirm that an in-range index returns the item's property value. It should also confirm that an out-of-range index falls back to the list's value, and that both values match what they were before.